The test project parses hex strings into bytes in two separate places. A private helper in the scan tests converts spaced hex into bytes, and the harness's received-text property repeats the same parsing inline. The tests should share one hex-to-bytes helper so the parsing stays consistent and is written only once.

Today the scan tests carry a private Bytes method that strips spaces and turns each pair of hex digits into a byte. The harness's received property builds its hex from the "received " log lines and then parses pairs again with its own Enumerable.Range loop, casting each byte to a char. The logic is duplicated, and the copies already differ a little: one strips spaces, the other does not. I want a single public static Bytes on Harness that strips spaces, and the received property should call it and map each byte to a char. The hex in the received lines probably has no spaces, so stripping them there should do no harm.

The scan tests then call Harness.Bytes, and their private copy goes away. Their System.Linq using is no longer needed either. The existing network-frame tests already cover the parsing, so they should keep passing unchanged.